The settings pages accept any integer in a number box, such as a port of 0, and accept a text its field does not allow, such as a host name with a space or "!". The values are saved anyway. A page should refuse such input so bad settings never reach the recorder.

Right now `GetPageData` hands only `row.Value` to a static `ReadValue`. That method checks only that the text parses to the row's type. It never learns about the row's `TextProp` or any bounds, so "0" in the NTP port box passes. A text set directly on the box also bypasses the `TextProp` typing limit. To fix this I give each row a `ValueRange` column of min and max, which the model builders fill for port and count rows and for the user and password rows. `ReadValue` then takes the whole row and checks both the range and `TextProp`. Focus moves to the offending input inside `ReadValue` rather than to the row as a whole, which matters for array rows where one element is wrong. `ErrMessage_GetPageData` then stays empty, so the controller shows its generic message.

The test on the NTP page should pin down several cases. Port "0" is refused. A valid port with host "bad host!" is still refused. Once both are valid, `GetPageData` succeeds and row 316 holds 65535 as an int.